Under Mono, the window tests for the capture plugin can kill the whole test process. A closed capture window is left for its finalizer to tear down its DirectShow graph, and that can happen after the graph's COM wrappers are gone. Each test should clean up its window deterministically so the run survives.

Today the window tests close the form and call Form.Dispose() on it, but the window's own public Dispose() that releases the DirectShow graph is probably still left to the finalizer. On Windows, a call through an already-finalized COM wrapper throws an exception that the code catches. Under Mono, the finalizer may run after those wrappers were finalized, and the call ends the process. So I want each test to run that teardown itself, on the UI thread, and then call GC.SuppressFinalize so the finalizer does not run it a second time.

I am adding a small Ui helper that finds the parameterless Dispose by reflection. The test assemblies only see the window as a Form, and Form.Dispose() alone does not reach the graph teardown. Every test teardown calls the helper whenever a form exists, including windows that are already disposed. That means the window's Dispose must tolerate running after the form is closed; I still need to check this. Separately, MineMexTests gets its own XDG_DATA_HOME so that its app-data folder stays isolated.